Order export misbehaves in two cases. When the start-date setting is left empty, every order that already exists gets rebuilt instead of skipped. A pickpoint that has an id but no type crashes processing of that order. Empty settings should act like "0", and a missing type should simply not match.

Right now the skip check rebuilds an order when `dokument.Id == 0` or when `Wejscie.Zam.Data != "0"`. The comment says rebuilding should only happen when an explicit start date is configured. An empty `Data` passes the `!= "0"` test, so an unset value behaves like a configured date, and known orders are re-exported with their existing id put into `KluczObcy`. I'll treat `string.Empty` the same as "0". I'm not adding a null check, because I'd have to confirm how `Data` is loaded before deciding whether null can even occur there.

In the pickpoint branch, `pickpoint.type.ToLower()` throws when `type` is null, even after `id` has been checked. Using `?.` makes the comparison evaluate to false. The order then continues without `Dok_Paczkomat` being set from that pickpoint, and it doesn't fall into the per-order error log. Tests should cover three things. An existing order with empty `Data` must be skipped. An existing order with a real date must be rebuilt. A pickpoint with an id and a null type must not throw.